On the user-centre page that lists a member's expired service (surrogate) entries, deleting an entry and then waiting for the redirect, or clicking the "5秒钟自动跳转" link, sends the user to the expired supply list instead of back to the expired service list. The pager links on that page also point at the supply list, so moving to page 2 leaves the page the user was on. Deleting, redirecting and paging should all keep the user on the expired service list. At the moment, managing expired service entries across more than one page, or after a deletion, is confusing or broken.

In this page class, the delete branch has two outcomes, success ("删除成功") and failure ("删除失败"). Both build the same three things: a msgbox_text anchor, a meta refresh with a 5-second delay, and msgbox_url. All of them point at WebURL + "user/supplylistdated." + Suffix. The listing method also passes that same address to FPage as the base for its pager links. The listing itself filters on S_EndTime earlier than now and counts rows from uv_Surrogateinfo by S_ID. That makes it the expired service/surrogate list, not the supply list. My best guess is that the code was copied from the supply page and the URLs were never changed.

The fix is to point every one of these destinations at "user/servicelistdated." + Suffix. That covers both the success and failure messages, the meta refresh and msgbox_url in each, and the FPage base URL. I'll keep the way the strings are built unchanged: WebURL prefix, Suffix extension, and the Chinese message text. I want only the target to change. I'm leaving the helper name getdatasupplylistdated alone. It is called both before and after setting the message, and renaming it would be a bigger change than this bug needs. Its name is misleading, but it already reads the correct data. I could pull the URL into a single local variable, but the sibling pages build these strings inline. Replacing the literals keeps this page consistent with them.

This is the same kind of bug as some misspelled redirects elsewhere in the user area. One page sends users to "barndlist" where it should be "brandlist". Another uses "uese/certificatelist" where it should be "user/certificatelist". I'm correcting those at the same time so that every redirect and pager link in the user centre points at a page that exists. Before the fix is done, I still need to confirm that a servicelistdated page is actually routed under user/ with this Suffix.

To test: delete an expired service entry and check that msgbox_url, the meta refresh and the anchor all point at servicelistdated, for both the success and failure paths. Then, with more than BPageSize expired entries, check that the pager links FPage generates use servicelistdated with the PageIndex parameter, so that paging stays on the same list.